The IsEmptyOrWhitespace condition on custom API-property checks does the opposite of its name: with Value "True" it reports elements whose property has text, and whitespace-only values count as filled. It should flag blank, null or whitespace-only values when "True" and the rest when "False", so checks like finding unnamed doors work.

Right now the IsEmptyOrWhitespace branch adds an element when the filter value is "True" and the property's string form is not null or empty. With "False" it adds the element when the string is null or empty. That is backwards. It also uses IsNullOrEmpty, so a name of " " counts as present. The fix is to swap both tests to string.IsNullOrWhiteSpace and move the negation onto the "False" side. I considered keeping IsNullOrEmpty and only moving the negation, but the condition's name promises whitespace handling, so IsNullOrWhiteSpace is the right check. The "True" branch still requires propInfo to be non-null. I'm not changing that, and the "False" branch keeps its looser guard as it is.

For a test, I'll reuse the door fixture. I'll give the doors names "D1", " " and none, and add an "Unnamed" check on Name with IsEmptyOrWhitespace and Value "True". It should return exactly the whitespace door and the unnamed one, in order.